The store transfer-notes report (Stampa Bolle Negozio) misses notes that were saved normally through Bolle > Nuovo. A note numbered in the current year but belonging to an earlier season, for example 24A, does not appear when the report is run for that season. The form can also fail when the "Stampa solo causale" selection is left empty, as it is after saving, instead of printing every causale. I want the report to select transfers by the season they belong to, and to treat an empty causale as "all causali". The test should exercise the real save path.

The season filter for transfers is built by CondizioneStagione, which always compares TrasferimentoT.Anno with the chosen year. For a transfer, though, Anno is the year the note's number runs in, and the season's year is kept in AnnoStagione. A note saved today for season 24A has a current-year Anno, so filtering on Anno = '24' drops it. The existing test hid this because it inserted TrasferimentoT rows by hand, putting '24' in Anno and leaving AnnoStagione unset. I won't change what Anno means for transfers, because it drives numbering. Instead, CondizioneStagione gets an optional column name that defaults to "Anno", so the other reports that call it keep working unchanged. The transfers query passes "AnnoStagione".

In frmStampaBolleNegozio, sCausale is read with cmbCausale.SelectedValue.ToString. When nothing is selected, SelectedValue is probably Nothing, and that call would throw. I'll coalesce it to an empty string. An empty causale then flows into the positional filter string as "no causale filter", which the existing comment example ";;destinazione;False;" already shows. I still need to check that the viewReports side treats an empty fifth field as no filter.

The test should stop writing rows directly. It should build a TrasferimentoManager.Trasferimento numbered in Today.Year with AnnoStagione "24" and Stagione "A", add one row of 4 pieces, and save it through Salva, which is the same path Bolle > Nuovo uses. It should confirm the form without touching cmbCausale, so the empty-selection path runs. It should assert that f.Anno is "24", so the form really picks the season year. Finally it should check that the report row still has Quantita 4 and the right IDNegozioDestinazione.